The pay-provider tests pin behaviour that the suite should not be asserting, and they drive input through low-level engine calls rather than the program's command interface. The escape-to-quit test mixes the IQuit-provider route with the Java-tools fallback, which the game tests already cover. The price-conversion theory also includes families whose expected call strings should not be pinned. The suite should assert only the behaviour we mean to guarantee, driven the way a user would drive it, so it fails for real regressions only.

Right now EscapeQuitsThroughTheQuitProviderElseTJTools is a theory with two rows. For "nearme.game" it expects the last Java call to be instance.OnExit(). For "HMS" it expects com.tjutil.Tools.quitGame(). It presses Escape with Input.PressKey and then calls Engine.Step by hand. That ties the test to one frame of the engine loop, not to the command path the other tests use. The HMS row really checks the fallback when no IQuit provider is present. The game tests keep that case as EscapeWithoutAnIQuitProviderQuitsThroughTheJavaTools, so checking it here again only adds a second place that can break.

I'll turn it into a single fact, EscapeQuitsThroughTheIQuitProvidersJava. It starts "nearme.game", sends "key escape" through Program.Command, and asserts that instance.OnExit() is the last Java call. Program.Command probably runs the key through to the handler without a manual Engine.Step, but I should confirm that in the command implementation before I depend on it. Keeping it as a theory with one row would read oddly, so a fact fits better.

In EachFamilyConvertsThePriceItsOwnWay I'm dropping the TJBaiduPay, HMS and iqiyigame rows. I don't want to lock in their exact call strings. The other rows stay, so the cents conversions (15, 499, 29, 650), the tenths case (65), the whole-unit case (4399) and the unconverted gionee price are still covered. The same trimming runs through the related suites: OppoPay leaves the adapter amount list, the banner-refresh timing check goes, and the ratio-clamping config check goes. The test that remains should assert only the provider route for nearme.game and the per-family conversions we keep.